The Config page of the in-game menu is not yet held to the game's behaviour in the headless test host, so regressions there go unnoticed. Each row should work end to end from key presses. Remapping a key should be written to keyconfig.xml and take effect in the field. Lowering the BGM volume should apply at once and be saved when the menu closes. Resolution, quality and language should change only after "yes", and "no" should keep the old resolution. The last row should return to the title. Players rely on these settings persisting and behaving predictably.

Menus2Tests already drives the menu through GameHost with scripted key presses and checks the result through L2System, for example with getFlag after reading a book. The Config page has no such coverage. It holds the key list, the sound row, resolution, quality, language and the "back to title" row. Its effects reach outside the menu: keyconfig.xml on disk, the audio mixer, Screen and QualitySettings, system2 data, and scene loading. A regression in any of these would pass today.

I want each test to start from the same spot. A shared input prefix opens the menu and steps to the Config page: F2, a wait, then S twice with waits. A small helper joins that prefix with the row-specific inputs, so every test reads as "Config page, then these keys". I prefer key presses over calling the config methods directly. The behaviours I care about are about flow: confirmation dialogs, saving when the menu closes, and what a row shows after you leave it. Direct calls would skip all of that.

Key remap covers the most ground. On the first row, Z opens the key list and Z on the whip entry waits for a key. Pressing Q binds it. Up twice reaches "apply", and Z then Left and Z picks yes. The file should then contain keycode1 Q. After closing the menu, X must no longer produce "player animation: whipR" in the report, and Q must produce it. Checking both directions shows the old binding is gone, not just that a new one was added.

Volume and the display rows hinge on timing. Three lefts on the BGM row should show 97 in M_Text6 and move MusicMasterVolume to -1.8 dB at once. System2 byte 13 should hold 97 only after the menu closes. Resolution, quality and language each go right, Z, then yes. I check the row texts ("con Window 2", "con Quolity 2", "Chinese"), then Screen.width 1920, quality level 1 and language number 2. getL2Resolution should return res1920x1080 once the menu closes.

The edge case is "no". If the player moves right on resolution, presses Z and answers no, then leaves the row, the text must read "con Window 1" again. After closing, the stored resolution must still be fullscreen. The last row should show "Back to the title?" in ChoiceMes, and yes should make Title the active scene. That goes through L2System.menuToTitle and its fade.

The tests will probably not pass on the host as it stands. I still need to check whether GameHost records text changes for these M_Text fields and mixer levels in SoundReport. I also need to see whether it honours Screen and QualitySettings changes, writes under Application.persistentDataPath, and follows scene loads to Title. Any gaps there, or in the config menu code itself, have to be filled alongside the tests. The wait counts after each key are guesses at how long each dialog takes to settle, and I may need to adjust them.